When a report is filed after the deadline (one month after the return date for mainland China trips, three months for general overseas trips) and an overdue reason is entered, the validation wipes that reason. Late reports should keep their reason, and only on-time reports should have it cleared.

In both the mainland China branch and the plnTrlKind "029301" branch, the first check alerts and returns false when the report is late, probably only when no overdue reason is filled in. Every other case falls into a bare else that blanks txtptdOverdueCause. That else also catches "late but reason supplied", so the reason the user typed is erased. Clearing the textbox also probably does not touch model.ptdOverdueCause, so a stale value could still be saved for an on-time report.

I'll make each else conditional on dtRpt being no later than dtEnd.AddMonths(1), or AddMonths(3) for 029301, matching the deadline in each branch's message. A report dated exactly on the deadline counts as on time. In that case I clear both the textbox and model.ptdOverdueCause, setting the model field to null. Tests should check three things for each trip kind: a late report with a reason keeps it, a late report without one is still rejected, and an on-time report ends with both the textbox and the model field empty.